Ruxget's main window should come back at the size the user left it. The framed layout keeps the window size in a layout file under the data folder and reads it at the next start. Nothing checks that a size written at close is the size restored, or that a stored size that is out of range is ignored in favour of the default. Without that, a regression could quietly reset or break the window size. The save-and-restore behaviour needs a check that runs under Mono.

MainWindow's framed layout is set up by PreparePluginLayout. That path keeps window.json in the data folder, and the size is saved when the window closes. I want a test that pins the round trip. The obvious approach is to show the window, resize it and close it, but that does not work here. The resize handling calls into user32, which Mono lacks, so the window can never be shown in these tests. Instead I build the window and call PreparePluginLayout. I set ClientSize, write the same value into the private lastNormalClient field, and call the private SaveWindowLayout through reflection. That is the same save the close would trigger. It leans on private names, but it exercises the real save and load code rather than a copy of it.

The setup needs a temporary root with a components.json that lists a bundled aria2c.exe entry, so that Manager can be built. The test deserializes window.json into WindowLayout and checks that the width is 801. A second window on the same manager must then come up with ClientSize 801×533. I use odd numbers so the result cannot match a default by chance. Then I write a layout with Width 50 and check that a third window does not take that width. That pins the rule that a layout out of range is passed over for the default size. I assert only "not 50" so the test does not fix the default itself. The manager is disposed at the end, and the temporary folder is deleted in a finally block.

Separately, in the settings dialog, the labels on the connections, rate and upload rows stretch to the right edge. They can sit over the number boxes, so I bring those three boxes to the front after they are added.